Calls into the business layer's query methods across the Stock forms are wrapped in casts or `as` conversions, such as `as Parameters.o_SetJiFen` on `Parameters.biz_SetJiFen.Query_oByID` and `QueryAll`. These casts add noise and can hide type mistakes until run time. The query methods should hand back the specific record or list type, so callers can assign the result directly. This includes the points-redemption form, the warehouse transfer form and the inbound-ticket list. Behaviour, including the existing null checks, must stay the same.

In the points-redemption form, the selected redemption item is loaded in three places: when the form loads, in `cb_兑现商品_SelectedIndexChanged`, and again at save time. Each load calls `Parameters.biz_SetJiFen.Query_oByID(...)` and converts the result with `as Parameters.o_SetJiFen`. The goods list comes from `QueryAll()` with `as Parameters.os_SetJiFen`. With `as`, a result of the wrong type quietly becomes null, and the code then treats it like "not found". In the load path that means the "暂无积分兑现商品" message or an early return. In the other two paths it means a cost of 0. A typing mistake in the business layer would therefore show up as missing data, not as an error.

I want these assignments to take the query result directly. That only compiles if `Query_oByID` and `QueryAll` on `biz_SetJiFen` are declared to return `o_SetJiFen` and `os_SetJiFen`. The same is true for `biz_Lib`, `biz_Piao_In`, `biz_Goods`, `biz_GoodsType` and `CommonBiz.GetImageResource` in the other forms, so I still need to check those declarations. I am removing the casts rather than keeping them "just in case". A redundant cast still compiles even if a return type is wrong, and I would rather the compiler catch that mismatch.

The null handling stays exactly as it is: the `os == null` message, `if (_oSetJiFen == null) return;`, the `? 0 :` fallback for `消耗积分`, and the save-time check. A null from the business layer still flows into those branches. A test should confirm two things: that a missing item still gives 0 cost, and that a null `QueryAll` result still shows the message. A full build is the main check that every caller matches the typed signatures.